The reference-dimension code builds its helper pipe's endpoints from coordinate arrays with a null direction. That no longer fits how endpoints are built elsewhere, which pass a point and a direction vector. The helper pipe should be built the current way so the code compiles and its centre point keeps working.

Right now the helper pipe sets Start and End with `new IsoPoint3d(name, pt.ToArray(), 0, ReferenceDimensionComponent.ENDTYPE, null)`. Other code now builds endpoints from a Point3d and a Vector3d. The component code compares Start and End through an `(IsoPoint3d?)` cast, so IsoPoint3d is probably a value type now, and a null direction is no longer valid. I'll pass `startPt` and `endPt` directly and use a zero `AcGeo.Vector3d()` as the "no direction" value. The new tests use the same form. I'd rather not keep an array overload just for this one caller. While here, I'll also drop the `REFERENCE_DIMENSION` constant, which nothing in this region appears to use.

One thing still needs a look. Any reference-dimension code that checked the endpoint direction for null will now see a zero vector instead. A test should build a ReferenceDimensionPipe from two known points. It should check that Start and End carry exactly those points and that `CenterPoint` falls at their midpoint.